The hero tests carry their own helpers for playing a fight like a player would and for dropping a monster of the data set next to the hero. Other test classes, such as the trigger and quest tests and the coming inventory and item tests, need the same fighting and spawning, but the helpers are private to the hero tests and cannot be reached. Copying them would split the logic and let the copies drift. The wanted outcome is one shared fight-and-spawn routine that any test class can use, behaving exactly as it does now, with the hero tests unchanged in what they check.

Right now the hero test class holds a private static `Fight` loop and a private static `Spawn` helper, plus a static `hunt` string used for failure messages. `Fight` runs up to `seconds * 30` frames until the condition holds. On each frame it asserts the hero is not dead, presses `texOkButton` when a hint shows, and sends Space when life drops below a third. Every 60th frame it either summons a skeleton, walks toward the nearest living enemy along `MakePath`, or taps an awake enemy that is on screen. `Spawn` tries angles in 15° steps around a point and keeps a valid spawn tile that has line of sight on layer 9. When the helper is given a `near` point, it picks the candidate farthest from the hero. It then hands the monster to `Spawn_Control.SpawnNewEnemy`.

The trouble is scope. These helpers sit inside the hero tests, yet the shared `Play` driver is where tests already get `Hero()`, `Npc()`, `Trigger()` and the tap helpers. Other suites that need a monster to fight, or need a fight to run until something happens, would have to copy about fifty lines. I'd rather move both helpers, and `hunt`, into `Play` as public statics. They already use `Hero()`, `play.Run`, `play.TapAt` and `play.TapBody`, so they fit there naturally.

I could instead leave them in the hero tests and make them internal, or add a base test class. Making them internal would tie other suites to the hero test class. A base class adds inheritance that the rest of the tests don't use; they all call `Play` statics. Putting the helpers in `Play` follows the existing pattern. Once they sit in a class that isn't a test class, `Object` has to be qualified as `UnityEngine.Object`. `Play` also needs the `List` and LINQ usings and the xunit `Assert`, which probably means checking its using directives.

In the hero tests, every call site becomes `Play.Fight` and `Play.Spawn`. The test that records melee, arrow and spit progress writes to `Play.hunt`, so the failure message still carries that progress. The behaviour has to be identical. That covers the same defaults (60 seconds, walking on, summoning off), the same cadence of every 60 frames, the same `away` default of 4, and the same `??` fallbacks at the bait spot. Because `hunt` becomes a single static shared across suites, one test's leftover text could show up in another test's failure message. That only affects the message, and each walk step resets it anyway.

While I'm adding shared lookups to `Play`, I also want `Inventory()` and `Items()` beside `Hero()`, since the item-oriented tests will need them. The chest-quest test in the trigger tests leaves that class; it presumably moves to wherever those item and quest tests gather, and that still needs a look.

For testing, nothing new is asserted. The existing hero tests have to pass unchanged: targeting by tap, enemy states with arrows and poison spit, champion naming and resurrection, skill cooldowns and bait, autoheal, levelling by summons, and the skill boost. If any of them starts timing out, the message built from the assert in `Fight` will show whether the move changed behaviour. That message includes hero state, life, exp, tile, living enemy tiles, `hunt`, and the awake enemies.